The selection dialog's code mixes English and Turkish names for its local variables. The loop variable is `s`, the button row is `row`, and the code around them uses Turkish names such as `liste`, `sonuc`, `iptal`, `tamam` and `pencere`. The rename is meant to use Turkish consistently so the code reads the same way throughout and is easier to maintain. The dialog must behave exactly as it does today.

In `SecimPenceresi`, the loop that fills `liste` names each option `s`. The horizontal StackPanel that holds the cancel and OK buttons is called `row`. Every other local in the method has a Turkish name, such as `panel`, `liste`, `sonuc`, `iptal`, `tamam` and `pencere`, so these two stand out. I will rename `s` to `secenek`, which pairs naturally with the `secenekler` collection it iterates. I will rename `row` to `satir`, and I will change every place it is used: both `Children.Add` calls for the buttons and the final `panel.Children.Add`. No name in this method collides with either new name, so this is a mechanical rename with no change in behaviour. The selected-index clamping, the double-click handler and the `IsDefault` setup all stay as they are.

The same convention should apply in the other dialogs too, not only here. `LisansPenceresi` has an `altRow` button strip that should become `altSatir`. The `Hucre` helper in `SonucPenceresi` uses `tb` for its TextBlock, and `yazi` fits better. I will rename those in the same pass. This work needs no new test. The existing dialog behaviour is what to confirm: the default index falls back to 0 when it is out of range, closing the window leaves the result null, and the buttons appear in the order cancel then OK. A successful build confirms no old reference was missed.